The call-related action names read inconsistently across the client. The incoming-call toast uses "Dismiss" and "Respond" for what the UI and dialogs call declining and answering a call. The missed-call toast uses "DialBack". Dialog button kinds have similarly muddled names. We want the action and button names to describe plainly what each does, so that toast handling and dialogs read the same way and are easier to maintain.

The incoming-call toast builds two buttons. The default-style one carries the Action argument CallAction.Dismiss, and the success-style one carries CallAction.Respond. When activated, the handler treats a raw "ToastClick" separately. Otherwise it parses the action string with ParseEnum<CallAction> and counts the call as answered only if the result is Respond. I'm renaming the enum members across the project: Dismiss becomes Decline, Respond becomes Accept, and DialBack becomes Dial in the missed-call toast. This file needs both the button arguments and the comparison updated. The argument is the enum's string form and is parsed back by name, so writer and reader must use the same member or answering silently breaks.

The button label texts stay as they are. Only the argument value changes. One edge case is a toast shown before the update and clicked afterwards: its argument would still say "Respond", and how ParseEnum reacts to an unknown name still needs a look. A test should pin down two things. Activating with Accept sets answered. Decline and "ToastClick" leave it false.